The panel example waits for a connection by comparing the connection status to a bare 0, which says nothing about what state it is waiting on. The wait should read in terms of the named connection status, so the example documents intent and stays tied to the status definitions.

The example starts the client and then polls for up to 100 iterations, sleeping 200 ms each time, while panel.StatusConnection() returns 0. Nothing in the example explains that 0 means the client cannot connect yet. A reader copying the example would carry that magic number into their own code. If the numbering of the status values ever shifts, the loop would also quietly wait on the wrong state.

I want to compare against EConnectionStatus.CONNECTION_STATUS_UNABLE_TO_CONNECT, cast to int, since StatusConnection returns an int. That means importing brivatia.online.sync.common.enums. I keep the comparison on the int instead of casting the return value to the enum, so the check stays numeric. I still need to confirm that this member's value really is 0, so the loop behaves exactly as before. The loop bound, the sleeps and the status printout afterwards stay unchanged. A quick run should show the same wait-then-print behaviour.